When Mathew's shot hits the player, his dialog keeps running and its hint text stays on screen after the player respawns at the checkpoint. The hit should end the dialog straight away and clear the hint. Walking back into the trap should let the player try again, and once Mathew has been beaten the trap should stay silent.

When a shot hits the player, shotMover calls StopCoroutine(mathew.MathewDialog()). That builds a fresh enumerator instead of referring to the one already running, so the dialog coroutine keeps going and can keep writing "Mathew:" lines into the hint. Separately, MathewScript.OnTriggerEnter starts a new MathewDialog whenever the player enters, even while Mathew is still shooting, so two dialogs can stack. I'll make the hit call StopAllCoroutines on Mathew and empty hinttext.text directly. I'll also guard OnTriggerEnter with !shooting. Keeping a handle to the started coroutine would also work, but Mathew probably runs nothing else that must survive a hit, so stopping everything is simpler. That probably still needs a look.

The old test waited a fixed 25 seconds and then asserted that shooting was off. I'll have it wait 15 seconds, then poll frame by frame (at most 10 seconds) until shooting turns false. After that I'll check every frame for 3 seconds that the hint stays empty, because a stray dialog line would only show up briefly. Then the player moves right again and the hint should start with "Mathew:", which confirms a retry works. The success test should also walk back left into the trap and assert that no hint appears.